The WorldSpace position string breaks on machines that use a decimal comma, such as de-DE. Converting a position to text can write values like "12,5" into the bracketed comma-separated format, and reading one back can misparse or fail. Positions need to round-trip the same way whatever the user's regional settings are.

Today getString builds "[Dir,[X,Y,Z]]" with string.Format, and the constructor strips the brackets, splits on ',' and calls float.Parse on each piece. Both use the current thread culture. Under a culture whose decimal separator is a comma, a float like 12.5 formats as "12,5". That adds extra commas the split can't tell apart from field separators. Parsing "12.5" in such a culture also fails or gives the wrong value. The game data always uses a period, so the text format is culture-independent by nature.

The fix is to pass CultureInfo.InvariantCulture to the string.Format in getString and to every float.Parse in the constructor. I could instead change the separator or set the thread culture at startup. But the string format is fixed by the data, and changing the whole app's culture would affect UI display. Other parsing code probably has the same issue and needs a look. A test should switch the thread to de-DE, parse a string with fractional values, check the floats, and check that getString gives back periods in the original layout.